The settings defaults are described as a 5-second handshake interval, but the handshake is actually meant to run every few minutes. The docs and naming should say that the default of 5 is in minutes and that it belongs to the handshake. Otherwise anyone tuning the interval reads the unit wrong and may set a badly wrong value.

Today the SiteKeeperSettings constructor sets HandshakeInterval from a constant called DEFAULT_POLLINTERVAL, which is commented as seconds. The class summary also promises a 5-second handshake interval. The property is named for the handshake, not for polling, so the constant's name doesn't match what it feeds. The intended unit is minutes. I'm not changing the value 5. I'm renaming the constant to DEFAULT_HANDSHAKE_INTERVAL, changing its comment and the XML summary to say minutes, and pointing the constructor at the new name. The misspelled DEFAULT_LENGUAGE and DEFAILT_RECEIVE_TIMEOUT stay as they are, so this change stays focused.

The real risk is elsewhere. Whatever consumes HandshakeInterval probably turns it into a timer period, and that code needs a look to make sure it multiplies by minutes rather than seconds. Any settings UI label or serialized-file documentation that says seconds should match too. Existing XML files keep the stored number, so their meaning changes with the unit. A test should check that a new SiteKeeperSettings has HandshakeInterval equal to 5. It should also check that the scheduler turns that into a five-minute period.